Deleting icons leaves their files on disk because the cleanup looks in the wrong place. Separately, editing an icon category works even when the category belongs to a different application. Files should be cleaned up, and cross-application edits should be refused with the usual insufficient-rights error.

The delete routine loops over iconBagList and calls File.Delete on strPath plus IconName. The stored files are probably kept under an "Icons/" folder and named by IconGUID, not by display name. So the call points at a path that usually doesn't exist, and the real file stays behind. I'll build the path from "Icons/" and IconGUID instead. That needs a check that the upload code really writes to that location. A test should add an icon, delete it, and assert that the file under Icons/ is gone.

In the edit routine, LoadByID loads the category and then ApplicationID is overwritten with iApplicationID. As written, any category ID can be edited through any application, and the category is moved into the caller's application. I'll compare the loaded ApplicationID with iApplicationID before the overwrite. On a mismatch I'll get the session and throw an AuthorizationException. It uses the localized "_EditIconCategory" rights message and EX_AUTHORIZATION_INSUFFICIENT_RIGHTS, the same pattern other rights failures probably use. Keeping the assignment afterwards is harmless. A test should cover one category edited from its own application, which succeeds, and one edited from another application, which throws. What LoadByID does with an unknown ID still needs a look.